While a mix is being processed, adding or removing a video from the source list can break the running job, because the background loop is still iterating the live list. Users should be able to keep editing the list freely without disturbing the export already underway.

Once the user confirms the dialog, the handler shows the progress bar and starts a Task.Run. Inside it, a foreach walks sourceFiles directly and converts each file to a temporary wav. The UI stays responsive during the await, so the user can add or remove videos, and that changes sourceFiles while the worker thread is enumerating it. If sourceFiles is a List or an ObservableCollection, the enumerator probably throws because the collection was modified, and in any case the job would process a set of files the user never confirmed. Taking a ToList snapshot on the UI thread, before Task.Run starts, freezes exactly the files that were present when the user confirmed.

I prefer the snapshot to disabling the add and remove buttons during processing. It is a two-line change and does not take the editing away from the user. Locking the collection would not help either, because the UI binding mutates it on its own thread. Anything else later in the task that reads sourceFiles, such as a count or an index, still needs checking and should use the same copy. A test should start processing, remove or add an item mid-run, and confirm that no exception occurs and that only the original files are mixed.